The main window only ever shows the current financial cycle, and there is no way to look back at earlier cycles. Users want to step to the previous cycle, step forward again up to the present one, and jump straight back to today's cycle. The window should show which cycle is on screen and mark clearly when it is a closed, historical one, with a one-time explanation they can turn off. Two startup behaviours are also wanted: a weekly backup made automatically without blocking the window, and an administrator-defined message shown when it is enabled.

Today the constructor fixes `periodoAtual` to the cycle that contains `DateTime.Today`, using `utilizador.DiaInicioCiclo`. The `Loaded` handler only calls `CarregarTudo`, which reloads each area through its partial `Carregar…` methods, and all of them read `periodoAtual`. Because nothing ever reassigns `periodoAtual`, the whole window, including the dashboard figures from `DashboardService.Calcular(utilizador, periodoAtual)` and the calendar items, is tied to the present cycle.

Since every area already reads that one field, I only need to reassign it and call `CarregarTudo`. I'll add a `MudarParaCiclo(DateTime data)` helper that recomputes the cycle from a date. Previous means one day before `DataInicio`, next means one day after `DataFim`, and "current" means `DateTime.Today`. Working from dates rather than keeping a cycle index lets `PeriodoFinanceiro.ObterCiclo` handle the month boundaries. `CarregarTudo` will also update the period label and the closed-cycle indicator. It will enable the "next" button only while `CicloFechado` is true, so the user can't move past the current cycle into the future. `CicloFechado` is probably an existing property comparing `periodoAtual` to today, but I still need to check it. The historical-mode warning should appear only when moving from an open cycle into a closed one, not on every step between past cycles. It also shouldn't appear once the user has ticked "don't show again". That needs a `NaoMostrarAvisoModoHistorico` user setting, saved only when the dialog returns true and the box is ticked.

For startup, I'll run the weekly backup through `Task.Run` in the constructor so disk work doesn't delay the first paint. That means the backup service has to catch its own exceptions and must not touch the UI, and I still need to check that. The global message is read from the app config after `CarregarTudo` in `Loaded`. It is shown modally with the main window as owner, so it sits on top of a loaded window. The XAML needs the new buttons, the period text and the closed-cycle text, and the matching translation keys need checking.

Tests should cover these points. Stepping back from a cycle lands on the cycle immediately before it, and stepping forward returns to it. "Next" is disabled on today's cycle. The warning fires once when entering the past and never after the setting is saved. Returning to the current cycle hides the closed indicator.